Today each part of the browser that asks for the card safe gets its own separate copy. Opening the safe with Windows Hello in one place does not open it anywhere else. The new vault window must see the same unlocked cards as the rest of the browser, so a person proves who they are once per session. That window also needs to list cards for filling and to run the same Windows Hello check and card-number check the safe already uses.

Right now `CardVaultService.CreateAsync` builds a fresh service on every call. It creates a `CryptoService` and returns a new instance, so `_unlocked` belongs only to that instance. If one caller unlocks with Windows Hello, a second caller still holds an empty `UnlockedCards`. The password vault is moving to a single shared task so that MainWindow, the vault page and the start page all see one list, and the card safe needs the same treatment. I am caching the task rather than the finished instance, in a static `_shared` filled with `??=`. That way callers that arrive together await one creation, and `CryptoService.CreateAsync` runs only once. One edge case: a null result (no crypto) is cached too, so a later call will not retry. That matches "no service is built" for the rest of the session, but it is probably worth a look.

The vault page needs to list cards and to get full details, so `List` and `GetFull` pass the unlocked list and the card straight through. `VaultDialog.AuthenticateAsync` needs the Hello prompt, and the page probably needs the card-number check, so `CheckHelloAsync` and `PassesCardCheck` become internal instead of private and stay unchanged. A test should show that two `CreateAsync` calls return the same instance, and that unlocking through one call is visible through the other.